Controls that draw a button holding both an image and a text have no shared way to work out how big that button should be. Each one adds up the image, the text, the pressed-state offsets, the paddings and the borders by hand, so autosized buttons come out inconsistent and sometimes clip. I want one public layout helper that returns the preferred size of such a button. It should respect the image alignment (text beside, above or below the image, or overlapping it when centred), handle vertical buttons, and count borders for the given button style and border sides.

The layout region of this class already has helpers for the parts of a button, but nothing covers a button with both an image and a text. Callers probably do the addition themselves. The parts are these: the offset a pressed button shifts its text and image by, which DrawCache.GetButtonTextOffset and GetButtonImageOffset supply; the per-part padding, counted on both sides; the border widths from DrawUtility.CalculateButtonBorderWidths for the style and the Border3DSide set; and an outer padding. I'll add a static method that takes the two raw sizes, the three paddings, a vertical flag, the style, the type, the border sides and a ContentAlignment for the image.

Each part gets its offset and padding only when both its dimensions are positive, so an empty text or a missing image adds nothing. I use the default UIElementButtonState for the offsets and borders because I want the layout size, not the size in one particular state. How the parts combine depends on where the text goes. With a vertical button, or with TopCenter or BottomCenter alignment, the text stacks below or above the image, so I take the wider width and add the heights. MiddleCenter overlaps the two, so I take the maximum in both directions. Every other alignment puts them side by side, so I add the widths and take the taller height. This matches how the new ImageAndTextUIElementEx places its text. That element also keeps a small spacing between image and text, and I should check whether the size needs to include it. I add the borders after combining the parts, then the outer padding on both sides.

Tests should check each branch: vertical against horizontal, each centred alignment against a left or right one, an empty text and an empty image, and that the borders change when a side is left out of borderSides.